Creating the app config today builds the app-rating helper straight away, and that helper reads its saved state from the ProfileManager. When the config is set up before the ProfileManager, as in the new parser tests that init a bare config, this breaks. Building a config must work on its own, in any start-up order.

Right now AppRatingHelper is a public field set by an inline initializer, so it is built in the same moment as the AppConfig. The helper pulls its saved state from the ProfileManager, and the ProfileManager may only be ready after the config exists. I can't fix this by reordering start-up, because tests call AppConfig.Init(new TestConfig()) with no ProfileManager at all. So I'll turn the field into a property with a private backing field that creates the helper on first get. That puts off the profile read until something actually needs the rating helper, and by then start-up has probably finished.

Callers keep the name AppRatingHelper, and the setter keeps assignment working, though assigning turns from a field write into a property call. I still need to check that nothing uses the helper by ref or through reflection on fields. The lazy get is not thread-safe, but that is probably fine for a member touched from the UI. A test should show that a bare TestConfig can be built and the parser tests run without the ProfileManager being touched.